The entity catalogue sometimes returns XML that will not parse, and it reports changes that never happened. If an entity's friendly name contains a character such as "&", the entity listing breaks. Asking for a property that does not exist, or asking for the properties path with no property name, returns a stray closing tag or fails outright. Add, delete and association calls send their change notifications even when the operation failed. Errors while listing entities are swallowed without any trace. Every response should be well-formed XML, notifications should reflect only real changes, and listing failures should leave a visible message.

Each of the mutating operations (add entity, add association, delete entity, delete association) computes a `retval` and then calls its `Notify…` method no matter what that value is. So a failed insert or delete still sends an MQTT-style notification, and subscribers act on a change that never happened. The fix is small: guard each notify call with `retval`. That keeps the return value unchanged and only suppresses the side effect. I'd rather not move the notify call inside the try blocks, because the success paths there differ between methods and a single guard after them is easier to check.

The property lookup in the entity path handler reads `rest[pos + 1]` unconditionally. When the request ends at `/iotproperties`, that index is past the end of the split path and throws. I'll read it only when `pos + 1 < arraysize` and otherwise use an empty string. The empty name goes through `XPathLiteral`, should match no `IoTProperty`, and so falls into the not-found path. That path is the second problem. The method always appends `</IoTProperty></IoTEntities>`, but the opening `<IoTProperty>` is emitted only in the resource branch and the service branch. When the property is missing, or neither branch fires, the output has an unmatched closing tag.

I considered always emitting an opening tag up front, but that would return an empty property element for a missing property, which reads as "found but empty". A local `propertyopened` flag, set right where each `<IoTProperty>` is appended, lets the closing tag mirror the opening exactly. It is also robust if another branch is added later.

The presentation helpers concatenate the `friendlyName` attribute straight into element text. An ampersand or angle bracket in a name therefore yields malformed output, and the same string is used to decorate every entity and property response. `System.Security.SecurityElement.Escape` does the five standard XML escapes without needing an `XmlWriter` rebuild of these small fragments, so I'll apply it to the friendly name in both `GetIoTEntityPresentation` and `GetIoTPropertyPresentation`. The `id` value is concatenated the same way, and whether it also needs escaping is worth a separate look.

`GetIoTEntities` has an empty `catch (Exception)`, so a failure there returns a partial or empty string with nothing to diagnose. Writing `ex.Message` to the console with the method name is consistent with how little logging this file has, and it doesn't change the returned value. The related files get similar treatment. Errors there are reported rather than dropped, and the batched storage answers are recorded even on failure, so callers don't wait. Those are separate concerns, though, and the work in this file stays within XML correctness and notification accuracy.

The test should update an entity's friendly name to one containing an ampersand and assert that the entity listing contains the escaped form, `R&amp;D wing`. Since the update parameter is sent URL-encoded, it probably arrives decoded as a raw "&", so the escaping visibly happens on output. It should then load the responses for a nonexistent property and for the bare properties path into an `XmlDocument`, which fails on any unmatched tag or out-of-range crash, and finally delete the entity. A check that a failed delete sends no notification would be useful too, but it depends on whether the test fixture can observe notifications, which still needs a look.